Purchase attempts that cannot go through, such as buying before the store has initialized or asking for an unknown or unavailable product, are currently swallowed with a debug log, so callers never learn about them. Such misuse should surface visibly instead of being silently ignored.

Right now BuyProductID returns early with a log message when m_StoreController is null. It also logs and does nothing when the product looked up with products.WithID is missing or not availableToPurchase. In a build nobody reads those logs, so a broken purchase button looks like it works and then just does nothing. I want these cases to fail loudly, so I am dropping the guards and letting the call go straight to InitiatePurchase. I am not converting the guards into an error callback, because that would still need every caller to handle it.

The result depends on the case. Calling before initialization throws a NullReferenceException on m_StoreController. An unknown id gives a null product, which throws when product.definition is read. An unavailable product now reaches InitiatePurchase, and the store probably reports that through OnPurchaseFailed, though I still need to check that. Callers in other files probably have to wait for OnInitialized before enabling purchase UI. Tests should cover each of these three paths.